The letter list never cancels its pending web request when it is torn down, so a response can still arrive after the list is gone. Each letter also shows the wrong dates: its arrival and posted times both display the expiry time. Both should be fixed.

LetterList declares `OnDestory`, which is misspelled, so Unity never calls it as a lifecycle message. `CloseRequest` therefore only runs from the other handler above it, and an in-flight request can outlive the component. The fix is to rename it to `OnDestroy` so Unity calls it. The same misspelling appears in many other list classes that follow the same pattern, and they need the same rename. Where a class already has a real `OnDestroy`, such as SortType or BlockList, the stray method has to be folded into that one, because two methods with the same name would not compile.

In the letter parsing, the first and fourth `Letter` constructor arguments both read `node["ExpireTime"]`. From their positions and the field names returned for each letter, these are probably meant to be `ArriveTime` and `PostedTime`. I still need to check the `Letter` constructor's parameter order to confirm that. A test should check that destroying the list aborts its request, and that a parsed letter gets distinct arrive and posted values taken from the matching JSON keys.